The infiltration validation code for conduits no longer compiles. The enum members it uses to set the notification level do not match the current definitions: the members it names as Fatal need to be FatalError. Other validation and calculation code is hitting the same kind of renames, such as Info to Information and several DomainElementType and BoundaryConditionTypeEnum members. The four infiltration checks need to build again and report errors at the same severity as before. Each check still fires for its own problem: a negative infiltration rate, a negative unit count, a negative base flow, or infiltration units that are not set.

The infiltration validator creates a CalculationUserNotification in four places. Three fire when a value falls below a small negative tolerance: infiltrationRate below -SmallInfiltrationRate, infiltrationUnitCount below -SmallValue, and baseFlow below -SmallValue. The fourth fires when the infiltration units are not set. Each one passes NotificationLevel.Fatal as the severity. That member name no longer resolves. Code elsewhere is moving to NotificationLevel.Information, and to new names such as DomainElementType.ChannelElementManager and BoundaryConditionTypeEnum.TimeElevationType. So this file breaks for the same reason as those files: the enum member was renamed, and the logic is not wrong.

The fix is to replace Fatal with FatalError at each of the four call sites and change nothing else. I could add an alias member or a local constant to map the old name to the new one. That would hide the rename, and the other files are being moved to the new names directly, so I will do the same. The severity must stay the most serious level, because these errors should stop the calculation. Downgrading any of them to a warning would change behaviour. The comparisons and tolerances stay exactly as they are. A base flow of -0.0005 still gives the zero-flow warning and not the fatal error, as the comment says. The message keys, the validation source, conduitId, scenarioId, the value and unit arrays, and the formatter names also stay the same. The units-not-set notification keeps its first argument of 3, where the other three pass 0, and it keeps its empty argument arrays.

I still need to check the rest of this file for other uses of the old NotificationLevel names, such as Warning or Info. Those may also need updating if the enum changed them. I only know about Fatal from the task and Info from the neighbouring files, so I will search the project before changing anything else.

A test should pin down the severity and the thresholds. It should build notifications for an infiltration rate just below the negative tolerance and just above it. It should do the same for a unit count and a base flow on either side of -SmallValue, and for the case where units are not set. It should then assert that each fatal case has level FatalError, the expected message key and the offending value. The near-zero cases must not produce a FatalError. The test should also confirm that the units-not-set notification carries no arguments, so its message text does not expect any.